The local variable names in the Misskey API code are short and inconsistent, and that makes it hard to read. The event handlers call their args parameter `ea` where the other handlers probably use `e`. The note request body is named `s`. The parsed API response is `y` in the note-creation method and `val` in the upload, timeline and notifications methods. I want these renamed to clear, uniform names so that the request and response handling reads the same way everywhere. Behaviour, requests, status checks and error messages must stay exactly as they are.

The file holds a set of async methods that talk to a Misskey-style API through `client.PostAsync` against `config.baseUrl`. The endpoints are "/notes/create", "/drive/files/create", a generic `endpoint` for timelines, and "/i/notifications". Each method deserializes the response body into a `dynamic` and writes the status code to the console. If the status is not OK, it stores the body's string form in `exceptionString` and throws an `Exception` carrying the same text. The upload also accepts Created. The note method serializes either a `TextNote` or an `ImagetNote` into a string first, picking the second when `fileid` is non-empty. The upload returns the "id" of the result. The list methods iterate the result as a `JArray`.

The problem is naming, not behaviour. The same idea, "the parsed response body", is called `y` in one place and `val` in three others. The serialized request body is `s`. `ReadTestButton_Click` and `WriteTestButton_Click` take `EventArgs ea` instead of the conventional `e`. A reader has to work out each time what these single letters hold, and the mismatch suggests a difference that does not exist.

I'll use `json` for the serialized request string, because it is exactly that. I'll use `resultJson` for every deserialized response. I'll rename the handler parameter to `e`. A shared helper for the repeated "read, check status, throw" block is an obvious option, since four methods duplicate it. I'm leaving that out on purpose. It would change structure and error paths, and the upload differs in accepting Created, so it deserves its own review. A pure rename keeps the risk near zero. `responce` is also misspelled, but I'll leave it alone to keep this change narrowly scoped.

There are a few things to check. Renaming `ea` to `e` is safe only if neither handler body already declares a local or lambda parameter named `e`, or the build would fail. The handler bodies still need a look for that. Using `json` as a local is fine provided nothing in scope, such as a field, is already called `json`. In `CreateNote`, the `ImagetNote` branch has to assign to the renamed `json`, not a leftover `s`. The `StringContent` must be built from the same variable, or the note would go out with the wrong body. Every `val`, `y` and `s` use has to be caught: the `Console.WriteLine` calls, both `ToString()` calls in each error path, the `as JContainer` cast in the upload, and the `as JArray` in both foreach loops. Since these are `dynamic`, a missed rename still fails at compile time because the old name stops existing. The real risk is only picking up some other same-named symbol. A search should confirm there is none.

Nothing outside this file should need to change. The renamed names are all locals or parameters, and the event wiring binds handlers by method name, not parameter name.

No new test is needed for a rename, but existing behaviour should stay pinned. Posting a note with and without a file id should produce the same JSON body. An upload returning 200 or 201 should yield the "id". Non-OK responses should still set `exceptionString` and throw with the response text. The timeline parsing should still read `text`, and the notifications parsing `note.text`, along with `user.username` from each array item.